The progress window throws whenever its DataContext is set to null or to an object that does not raise property-change notifications. Such contexts should be accepted quietly. Change notifications should still be picked up whenever the new context does provide them.

In ProgressWindow_DataContextChanged, the new value is cast with `as INotifyPropertyChanged`, and PropertyChanged is subscribed on the result straight away. When the DataContext is cleared, which probably happens during teardown, the cast yields null and the subscription throws. The same happens when the DataContext is a plain object. The XML comment even records that the new context must implement the interface or subscribing throws. That turns an ordinary DataContext assignment into a crash.

I'll hold the cast result in a local and subscribe only when it is non-null. The handler wiring for real INotifyPropertyChanged contexts stays unchanged. I'll also rewrite the summary comment so it no longer describes the throw. A test should set the DataContext to null and to a non-notifying object and expect no exception. It should also set a notifying context, raise PropertyChanged, and confirm ProgressWindow_PropertyChanged still runs.